Comparing two themes with the same name but different sets of colours goes wrong: one direction can throw, the other can report them equal. Also, listeners told that a theme's colours changed still see the old colours. Themes should compare correctly both ways and notify after updating.

Theme.Equals checks the names, then loops over the other theme's colours, probably, and looks each key up with this.Colors[kvp.Key]. If the other theme has a colour this one lacks, the indexer throws instead of returning false. If this theme has extra colours, the loop never reaches them and Equals returns true, so the result depends on which side you call it from. I'll add a Colors.Count comparison next to the name check and switch the lookup to TryGetValue. Equal counts plus every key found means the key sets match. Values still compare case-insensitively and names stay case-sensitive.

Separately, the Colors setter raises OnPropertyChanged("Colors") before assigning the field, so bindings re-read the stale dictionary. Moving the call after the assignment fixes that. A test should build a one-colour theme and a two-colour theme with the same name, assert false both ways, and assert true against a copy that differs only in letter case.